In the maintenance report search method, the SQL text for the filtered report lives in a local variable called `Query2`. The name says nothing about what the query is for, and it is easy to confuse with the query text defined just above the method. I'd like the variable to have a name that says it is the search query. The report's results and parameters must stay exactly the same.

`Rpt_Maintenance(string search)` builds a SELECT that joins Maintenance with Users, DamagedType and Customers. It adds a condition on the concatenated `MaintenanceID`, `DeviceTypeID` and `DamagedTypeName` against `@search`, and the appended WHERE keeps rows with `DeviceStatus` 1 or 4. The result goes to `ExecteRader` with three parameters. The query text sits in a local called `Query2`. The numeric suffix only makes sense next to the query string declared just before the method, and it hides that this one is the search variant. That makes the method harder to read and easy to mix up with its neighbour.

I'll rename the local to `SearchQuery` and use the new name in the one place that reads it, the `ExecteRader` call. The SQL, the status values, the parameter names and types, and the call itself stay exactly as they are. This is only about naming. Rewriting the query or moving it to a class field would change far more than the task asks for. The variable is local to the method, so no other code refers to it, though a quick search for `Query2` elsewhere is worth doing in case another method uses the same name. No test should see any difference. If one exists, it only needs to confirm that the report returns the same rows for a given search string before and after the rename.